The number formatter gives wrong output, or throws, when it runs under a culture that uses a comma as the decimal separator. Very long fractional parts can also break the rounding step. Formatting should be correct in every locale and for any double value.

Right now the formatter turns doublevalue into text with the current culture and splits it on '.'. In a culture such as German the text looks like "12,345", so the split yields one piece. valueLength then counts the comma and the digits after it. The precision branch falls back to 5 because result has no second element, and any real fractional digits get ignored. Formatting the value with the invariant culture keeps '.' as the separator every time. I prefer that to splitting on the culture's own decimal separator, because the split and the digit counting already assume '.'.

The second problem is the count of fractional digits. It goes straight into Math.Round as the number of decimals, and Math.Round on a double throws if that count is above 15. A round-trip string can carry more digits than that, so I cap precision at 15. Values without a fractional part still use 5. One case I'm unsure of: exponent forms like "1E-20" split to no second element and so get precision 5. That may need its own look.

A test should format a fractional value under a comma-decimal culture and check the result matches the invariant-culture result. Another should feed in a value with many fractional digits and check that nothing throws.